The Y-T chart view model never reacts when the printer's record, print or any-speed settings change, or when the recorder's record status changes. Chart-side state that depends on those values, including the data-transfer sending that the Y-T chart update drives, can therefore go stale until something else triggers a refresh. The view should follow these changes as they happen. Because they arrive from a background timer, the updates must be handled safely on the UI thread.

In the constructor, the view model already subscribes to PropertyChanged on the SSD and memory SamplingTime objects and on MemRecordParameter. It then calls UpdateParameterFromGBM, which comes after the subscriptions so that values changing during the read also go through the handlers. Nothing listens to PrinterRecordParameter or to RA3100Status, so changes to the record/print/any-speed flags and to the record status are missed. The view model holds a _SampleDataSend field, but it is never created at this point. The Y-T chart's SocketDataTransfer update probably expects that instance to exist so it can hand over settings and switch it on. I'll create it next to the other helpers such as FFT, before any handler can fire.

These notifications come from the GBM timer thread. Handling them directly would touch UI-bound state off the dispatcher. So I'll wrap each subscription in a lambda that marshals the call through Dispatcher.RunAsync at Normal priority and forwards to RecordPropertyChanged or RecordPropertyChanged_Status. I still need to confirm those handlers exist and do what the chart needs. Both subscriptions have to be made before UpdateParameterFromGBM, in keeping with the existing ordering. The lambdas can't be unsubscribed, which is fine if the view model lives as long as MainControl; that should be checked. A test should change a printer flag and the record status from a background thread and confirm that the handlers run on the UI thread and the chart state updates.